Saving a purchase ceiling (SaghfeKharid) with a fractional value fails or stores the wrong number when the machine's regional settings use a comma as the decimal separator. The value written to the database should be correct whatever the system culture is.

UpdateSaghfeKharid builds an UPDATE statement by concatenating the nullable double straight into the SQL text, using SaghfeKharid.ToString(). That call formats with the current thread culture. Under a culture such as Persian or many European ones, 12.5 comes out as "12,5". The SQL then reads "[SaghfeKharid]=12,5 WHERE ...", which is either a syntax error or is parsed as something other than the intended number. Whole numbers happen to work, which probably hides the problem until a fraction is entered.

The smallest fix keeps the concatenation but formats the non-null value with CultureInfo.InvariantCulture, so the decimal point is always a period. The null branch still writes NULL, and the code part is an int, so it is unaffected. Moving to a parameterised command would be cleaner, but clsDAL._DoCommand takes a raw string, so that would reach beyond this method. A test should set a comma-decimal culture, pass 12.5, and check that the stored value is 12.5.